Saving settings in the operator console throws a NullReferenceException when no transaction is selected, or when "every X hours" is chosen with no hour picked. Because of this, the project-level options (ignore test results, do not notify on test) never get saved. Saving should succeed in both cases, and those project options should still be stored.

UpdateSettings writes the schedule fields onto mCurrTransaction straight away. It sets IntervalType, HoursToRun, TimeOfDay and DaysToRun, and only after that does it copy the checkbox values into mProject. If there is no current transaction, the very first assignment throws, so the mProject updates never run. In the EveryXHours branch, cmbx_Hours.SelectedItem.ToString() also throws when the combo has no selection. The every-day branch also reads a selection, probably from another combo box, and the comment there assumes its items are "00" to "23". I am not guarding that branch.

The simplest fix is to wrap the whole transaction block in a null check on mCurrTransaction and leave the mProject assignments outside it, so project options are always saved. Skipping the transaction block makes more sense than returning early from the method. For the hours combo, I only assign HoursToRun when something is selected, so the transaction keeps its previous value. TimeOfDay is still reset to now in that branch. Tests should cover a null transaction while the project flags still update, and EveryXHours with no hour selected leaving HoursToRun unchanged.